The serial tests need to cover two sending paths more faithfully. On the main form, a section with no head must send nothing before its context; the current test gives every section a head, so that case goes untested. On the big form, a box with a highlighted range that is switched to Unicode through the Simplified choice must still send exactly the bytes it now shows. The send must not be lost to an error dialog, and the leading bytes must stay intact. These are the paths users take with real devices.

The main-form test fills Sec1Head, Sec1Context, Sec1End, Sec2Head and Sec2Context, then expects the far end to read "AA 01 02 BB CC 03". Because Sec2Head is always set, nothing checks what happens when a section has no head. I am dropping Sec2Head and leaving a comment that section 2 has no head. The context and end become 41 42, 0D and 43, and the far end should read exactly "AA 41 42 0D 43". That pins down that an empty head adds no stray bytes between sections.

For frmBig, I want a path that crosses several features. I put GBK-style bytes after some plain ones, highlight part of the text, and close the Color dialog. Then I answer frmSelect with rbSimplified and check rbSend_U. The box should read "11 22 0A 33 E4 B8 AD E6 96 87", with the plain prefix kept and uppercased. After opening the port and clicking btnSend, the far end should read what the box shows, and the box should still start with "11 22 0A 33". The highlight is there on purpose, because colour runs are probably where the send or the conversion could go wrong.

Send may raise a MessageBox, which would block the test. I watch for "MessageBoxForm" and close it if it appears. That watcher must not outlive the send, or it could swallow a later dialog in another test. So WhenShown becomes a function that returns its Timer, and I stop the timer right after the click. Existing callers that ignore the return value keep working. How many bytes FarEndReads should wait for still needs a check against the converted text.